Settings files written by nmParamStudies use their own names for the dirty-flag categories: Protocol, ChartOption and State. The shared flags enum in nmProjInfo does not recognise these names, so those values cannot be read. The enum should accept them as aliases of its existing flags, so that nmParamStudies data loads like data from the other tools.

The flags enum near line 411 already holds alias groups for other tools. nmProjSettings has None, Common, GridIn and others. nmTaskSetting has DFProjInfo and diffPaintStudio. nmProtocol has ProjInfoGridStoredSettings. Each alias points at an existing member and adds no new bit, so a name-based parse resolves to the canonical flag. nmParamStudies names are missing, so parsing them probably fails. I will follow the same pattern and not add a translation table. I map Protocol to ParamProtocol, ChartOption to GUI and State to Other. These are duplicates, so ToString on a value can give either name. Code that writes names back out still needs a check to confirm it does not rely on one particular name.

I also give the last existing alias a trailing comma before the new group. Other enums get matching nmParamStudies aliases at the same time, such as the grid orientation, graph type and format-type enums. A test should parse each new name, on its own and combined with other flags, and check that it equals its target value. It should also check that the bit values of the existing members stay the same.